The scope-right names in ValsaRa.SoftwareUser.ScopeRightNames are being renamed to a consistent area-plus-action scheme, for example AlarmProfilesView, ProfilesView and ModulesView. The alarm-profile tree still checks visibility with the old BrowseAlarmProfiles name. It has to use the new view right so that it builds against the renamed enum. Pruning must work as before: users only see alarm-profile scopes and profiles they are allowed to view.

In this file the alarm-profile tree makes two visibility checks, and both use HasScopeRightForAllScopes with BrowseAlarmProfiles. RemoveScopes walks the child nodes from last to first. If the user lacks the right for a node's Guid, it removes that node, but only when the node has no children left and its name starts with 'R'. The add-node routine reads the parent's scope from its TreeNodeEx tag. If the right is missing for that scope, it returns null. In both places a null actualSoftwareUser skips the check. The enum members are being renamed across the project, and the other alarm-profile code moves to AlarmProfilesEdit, AlarmProfilesAdd and AlarmProfilesDelete. Browsing matches the view right, so I point both checks at AlarmProfilesView.

This is a straight rename. I am not mapping browsing to Edit, because the edit right gates label editing elsewhere and would change who sees what. The conditions, the null-user behaviour and the node-removal rules stay the same. A test should pin down that a user without AlarmProfilesView on a scope gets no new profile nodes under that scope. It should also check that an empty 'R' scope node is pruned for such a user, and that nothing is pruned when there is no user. I should still search for other uses of the old names, including persisted right data.